In the tutorial, a camera step that is left without the player zooming or dragging still counts that action later. A zoom during the next step can then complete the wrong step. A step should only be completed by a camera action taken while that step is active.

This component waits for a camera action by subscribing to cameraController.OnCameraActionEnd, which calls CameraActionEnd. When the tutorial step exits, tutorialStep.OnExitState runs SetNotInteractable. Right now that only turns off Zoomable and Draggable and leaves the subscription in place. If a step ends without a zoom and the next step turns zooming back on, the leftover handler probably still fires and completes a step it no longer belongs to. Unsubscribing only in the teardown path, where OnDragged and OnZoomed are removed, is too late, because that runs on destroy and not on step exit.

So SetNotInteractable should also remove the CameraActionEnd handler, and the teardown should remove it as well. Removing a delegate that is not subscribed is harmless in C#, so calling it from both paths is fine. I also want a doc comment, because a method named SetNotInteractable that drops a listener is not obvious. The test should set up two zoomable camera steps, leave the first without zooming, scroll during the second, and check that each step completes exactly once.